Pursuit location updates are being misread. Common words trip the keyword checks because the checks match inside other words: "heading towards" reads as a tow request, "systems" as EMS, and words ending in "on" or "at" look like location cues. Also, the spoken pursuit location includes the direction but never names the street. Dispatch should only react to real requests and should say the street it recognised.

`IsPureStatusOrServiceRequest` passes "ems" and "tow" to `ContainsAny`, which probably does a plain substring test. So "towards", "town" and "items" all count as service requests and cut off the pursuit handling. The location-hint check has the same problem. It looks for "on ", "near " and "at " with a trailing space, which matches "station " or "that ", and it misses the word when it ends the sentence. I'll take those short tokens out of the substring lists. Instead I'll check them with `ContainsWholePhrase` on `NormalizeSpeech(text)`, which already live in this class, so they match only as whole words. Longer keywords like "ambulance" and "towards" stay as substrings, because false hits on them are unlikely. Padding with spaces is the other approach the code hints at, but it fails at the start or end of a sentence, and normalising handles punctuation.

One edge case: "tows" or "EMS's" may stop matching, depending on how `NormalizeSpeech` treats suffixes, and I still need to check that. Separately, the sequence builder knows `streetKey` but never uses it, so I'll append the street clip after the direction, using the same path pattern. Those WAVs have to exist. Tests should pin down that "heading towards" is not a service request, that "send me a tow truck" still calls `RequestTowServiceBackup`, and the updated host-session ordering in the other test file.